In the coil design validation step, the two configured percentages that set the acceptable fluid pressure drop sit in local variables whose names are long strings of hex characters. Nobody reading the TH_FPD_OK calculation can tell what those values mean. I want them named for what they are so the tolerance logic can be read and maintained, with no change in behaviour.

Right now the validation reads two decimals from the config file at ParameterCache.GetInstance().ConfigFilePath, using the keys StringTable.Get(2384) and StringTable.Get(2427). Each is parsed with ValidationHelper.ParseDecimal and held in a local whose name is an opaque hex-like string. The code then sets TH_FPD_OK to TH_FPD_RQ plus TH_FPD_RQ times the larger of the two values divided by 100. The comment above that line already says these are percentages that raise the required drop, so the names are the only thing hiding the meaning. I'll call them fpdTolerancePercent1 and fpdTolerancePercent2. I'm keeping them numbered rather than guessing finer meanings, because I won't read the string table keys to find out how the two configured values differ.

This is a pure rename inside one method. The config reads, the Math.Max, the division by 100 and the later TH_TOT_PW_NOM branch all stay the same. Both locals are used only in the TH_FPD_OK assignment, and I rename both uses there. Nothing outside the method refers to them, so no other file needs to change. A test only has to confirm that the output is unchanged: with the larger percentage at 10 and a required drop of 25, TH_FPD_OK should be 27.5, as the comment says.